The mini task panel code is hard to read in a few places. In RefreshNewTask, the chosen task type lives in a loop-style variable named `i`, which hides that it is the task type written to `type` and to the "mini_task_type" pref. The coin-fly code also casts Instantiate results to GameObject even though the generic overloads already return that type. This is part of a wider tidy-up of the minifight code. It should be a pure readability cleanup: task selection, saved prefs and the coin animation must behave exactly as they do now.

RefreshNewTask declares `int i = 0`. On the first run, when "first_Task" is 0, it sets "first_Task" to 1 and picks TaskType.BossOne. Otherwise it picks `UnityEngine.Random.Range(0, 99) % 3`. It then copies the value into `type`, writes the level target when the type is Level, and stores the value in "mini_task_type". The name `i` suggests a loop counter, and a reader has to trace it to see that `type` and the pref always get the same value. I'm renaming it to `newType`. That says what it is and keeps it distinct from the `type` field. I could drop the local and assign `type` directly, but keeping it leaves the pref write and the field assignment clearly reading from one chosen value, and the diff stays small.

In the coin-fly code there are two redundant casts. `GameObject.Instantiate(obj) as GameObject` and `(GameObject)Instantiate(moneyPrefab, parent)` both already return the prefab's type, because `obj` is typed GameObject through the `as` on Resources.Load. `moneyPrefab` is probably a GameObject field too, since the old explicit cast compiled and `.GetComponent<RectTransform>()` is called on the result. I need to check that its declared type really is GameObject. If it were declared as Object, removing the cast would break the build. The Resources.Load `as GameObject` has to stay because Load is non-generic there.

Other files in the same sweep get the same treatment: better names, dropped casts, no dead initialisers. Nothing here changes logic, so I don't need new tests. The checks are that it compiles, that the first task is still BossOne, and that later tasks still roll over three types with "mini_task_type" matching `type`. A quick manual run of the gold fly animation should confirm that the instantiation still parents under "FlyMoneyFather".